The UI tests cannot yet exercise the invoice export from start to finish. Choosing the output folder opens a modal file dialog that no test can answer, so the run stops there. There is also no shared way to bring the main form to a realistic starting point: a chosen firm, year, index and customer, with issuer details entered the way a user types them so the firm gets its settings. Tests should be able to pick an output path, fill invoice 1/A of ALFA 2026, press Esporta and check the XML file that gets written.

The shared test module already opens the main form through OpenMainForm, selects combo entries with Pick, and pumps messages. It also has a timer, _closer, that probably handles modal windows while a test is blocked inside a click. Pressing btnChoosePath opens a file dialog, and nothing on that tick answers it. The dialog form's type is named "DialogForm", which is probably the managed dialog this platform uses. The path-trimming code elsewhere now accepts DirectorySeparatorChar as well as "\", which fits tests running where "/" is the separator.

I will answer the dialog through the same timer rather than add a second one, so there is still a single place that reacts to modal windows. A test calls AnswerFileDialog with a full file name before it clicks. On the next tick, if an answer is pending, I look for an open form whose type is named "DialogForm". In it I take the ComboBox whose exact type is ComboBox and whose style is DropDown, which should be the file-name box and not a derived path selector. I type the answer there, clear the pending answer, and click the button labelled "Save" or "Open". Clearing it before the click means a later dialog is not answered by accident. If nothing is pending, the tick returns at once.

Many fields only commit their value when focus leaves them, so setting Text alone is not enough. Leave walks up the parent chain to any TabPage and selects it in its TabControl, because a hidden control cannot take focus. It then activates the form, focuses the control, and moves focus to txtPreview, pumping events after each focus move. It casts the form to ChooseInvoiceForm, so it only fits that form. OpenOnFirstInvoice builds the common starting point on that helper. It fills the AnagraficaControl issuer fields and leaves txtPartitaIVA. It checks chkTrasmitterIsEmitter and leaves that too. It then picks cmbTipoDoc "N" and back to "F", probably so the selection-change handler really fires.

With this in place, the export tests can check three things. The chosen folder shows up in lblFullPath. One export writes IT01234567897_00001.xml with the expected content, and a second export writes _00002. Emptying a blocking field such as the IBAN makes Esporta refuse. Saving the purchase-order settings in FirmPrefs and filling the RitenutaControl combos go along with these tests so that the firm's settings and tabs come out complete.